When demo playback starts with smoothing enabled, the object can drift or ease toward a stale or default target before the first recorded tick arrives. The transform should hold its current pose until playback is actually under way, so a replay starts cleanly without a visible jump.

With smoothing on, FixedUpdate only sets targetPosition and targetRotation, and a per-frame method eases the transform toward them, capped at 10 units per second. Those targets are never initialized when playback begins. Until the first recorded tick writes them, the easing step chases whatever they held before, probably their defaults or leftovers from an earlier run. The easing also runs whenever SmoothingEnabled is true, regardless of playback state, so it keeps moving the object even when the controller is not playing.

I see two fixes. I could make the easing check whether targets have been set. It is simpler to seed both targets from the current transform right before ChangeState(Playing), which makes the early frames a no-op. I also gate the easing on State == PlaybackStateEnum.Playing, so it stops pulling the transform outside playback. Whether other states drive the transform themselves still needs a look. A test should start playback with smoothing on and confirm the pose is unchanged before the first tick. It should also confirm that, outside the Playing state, smoothing no longer moves the object.